The hardware wrapper gives no way to read the per-channel input counters or input count rates, so C# users cannot get these values the native library already provides. I want the hardware wrapper to offer `getInputCounters()` and `getInputCountrates()`, the latter with an optional count window. Each should return a plain managed two-dimensional array (`long[,]` and `double[,]`) with the native shape, not a native container the caller must copy and dispose. The existing public surface must keep behaving exactly as before: construction, disposal, normalization and the channel-list overloads.

Today `TimeTaggerHardwareSwigImpl` is one non-partial class. It holds its own plumbing: the internal `(IntPtr, bool)` constructor, `getCPtr`, the public `Dispose()` that calls `Dispose(true)` and then `GC.SuppressFinalize`, and the finalizer and `Dispose(bool)`. Its methods forward straight to `TTPINVOKE` and then rethrow any pending native exception. Among them are `setNormalization(int[], bool)`, which converts through `IntVector`, and two `getChannelList` overloads. None of the methods reads the input counters or count rates, so the feature is simply missing.

The new methods need more than the usual single forwarding line. The native calls hand back two-dimensional containers, so a generated-style signature would give callers a `LongLongArray2` or `DoubleArray2`. Callers would then own that object and have to remember to dispose it. I would rather copy into a managed `long[,]` or `double[,]` right here. I size the array from `arr.getSize(0)` and `arr.getSize(1)`, pin it with `fixed`, and let `arr.get((IntPtr)p)` fill it in one native copy. Then I call `arr.Dispose()` at once, so the native buffer is freed without waiting for a finalizer. A copy loop over element accessors would also work, but it makes one P/Invoke per element. The bulk copy relies on C# rectangular arrays being contiguous and row-major. I still need to confirm that the native container lays out its data the same way.

I check `SWIGPendingException` before touching `arr`, so a native failure never turns into a bogus shape or copy. If the throw happens, `arr` is not disposed explicitly and its own finalizer cleans it up. That is acceptable, but I should keep it in mind. `getInputCountrates` comes as two overloads, one taking `long count_window` and one with no argument. Each maps to its own native entry point, `__SWIG_0` and `__SWIG_1`, just as `getChannelList` does.

Structurally, I make the class `partial`. I also move the constructor, `getCPtr`, the public `Dispose()`, `setNormalization` and the parameterless `getChannelList()` out of this part, so they can live next to hand-maintained code. That work has to be checked: every moved member must exist exactly once across the parts. If not, the build fails on duplicates, or `IDisposable` loses its `Dispose()`. The network and plain tagger wrappers get the same partial treatment, and I need to verify their relocated members end up somewhere too. The `unsafe` blocks also need unsafe code enabled for the project. That probably needs a look in the build settings.

For edge cases, a device with zero channels may report a dimension of 0. Using `fixed` on an empty array gives a null pointer. I have to make sure the native `get` tolerates a null destination when there is nothing to copy, or else guard against it. The behaviour of the other methods, such as `getInternalClockTrim` and `getNormalization`, and of the remaining `getChannelList(ChannelEdge)` overload stays the same, because their bodies are unchanged.

Tests should check that the returned array's dimensions equal the native sizes, and that the values match what the native container holds element by element, including the row-versus-column orientation. Both `getInputCountrates` overloads need to work, and a pending native exception has to surface as a thrown exception instead of a half-filled array. I also want a regression check that construction, `Dispose()`, `setNormalization`, and both `getChannelList` overloads still work after the split.